The hand-result window and the game-over result window each fill their player rows with their own copy of the same logic: name (or the id once the player has left), "ID:" plus the id, and score, with unused rows hidden. Both windows should always show rows identically.

In UIjieguojiesuan.ShowWindow I build an array of the four items and take room.playerResult, or an empty list when it is null. For each slot I activate the row only while i is below the result count. I look up the Player by userId and show the nickName, or the raw userId when GetPlayerFromID returns null. I set LabelID to "ID:" plus the id and LabelSorce to the score. UIPaijujieshu runs essentially the same loop over five items. Keeping two copies invites drift, so I am moving the loop into a public static ShowRows on UIPaijujieshu and calling it from here with the four items and the null-coalesced list.

The helper takes IReadOnlyList<ShResult>, so I still need to check that room.playerResult's element type is accepted. While touching UIPaijujieshu, I also copy room.shResult into a new list. That way, filling the list from playerScores for the Niuniu final doesn't write into the room's own list. A test should check that rows past the result count are hidden, that an empty or null list hides every row, and that a departed player shows the id as the name.